The coding pane in the inbox and scan views is not covered when it comes to saving. Nothing checks that the index values a user enters for the selected item end up on that item in the vault. That includes the document type, free text, a date and a list field. There are also signs that the business layer's event wiring with its document adapter is off. Turning events off does not seem to unhook them, so handlers from an earlier selection may still react. Saving should write exactly the entered values to the selected document or batch, and leave every other item untouched.

In the business layer, `_SetupEventHandlers(bool AddEvents)` is meant to both hook and unhook events. It does use the flag for its own subscriptions to `BeforeDocumentChange` and the others. But it always calls `_DocAdapter.SetupEventHandlers(true)`. So a call meant to tear events down tells the adapter to hook itself up again. Every unhook probably leaves the adapter subscribed, and maybe subscribed more than once. After the selection moves from one document or batch to another, a stale handler could then still react to a save. It could write indexes to the wrong item, or write twice. I haven't traced every path the adapter takes, so that consequence is an inference, but the mismatch in the call itself is plain.

The fix is to pass `AddEvents` through to the adapter, so both layers subscribe and unsubscribe together. I could instead add a guard inside the adapter against double subscription, or drop the adapter call from the teardown branch. Either would hide the asymmetry rather than remove it. Passing the flag keeps the method doing what its name and parameter say. I still need to look at the adapter's `SetupEventHandlers` to confirm its false branch really removes what the true branch adds.

The more important part is pinning the behaviour with end-to-end tests in the shell. The stock settings are in setup mode, so a seeding step has to turn `SetupMode` off and adjust the general document type. It clears `ReceivedStampID`, because stamps go through gdi32 and I don't want that in a headless test. It also adds a list index, Department, with two entries: Sales mapped to SALES and Purchasing mapped to PURCH. The new `Index` reference goes before the `DocGroup` element, so the document type's child order stays as the loader probably expects. The vault is seeded by writing a small `documents.xml`, and saved items are read back from that same file.

Driving the controls needs care. The text and date fields commit on lost focus, so typing means setting `Text` and raising `OnLostFocus`. A combo box choice should follow what a user does: drop down, select, commit the selection, validate. The dynamic index controls can be reached through the pane's `_dynamicControls` list by `IndexRef.Id`. That avoids relying on their layout.

The inbox test selects the one document and picks "General Document". It then fills `CP_DM_TEXT`, sets `TS_DM_DateReceived`, chooses Purchasing, saves, and checks the stored values. The type is stored as its display name and the list field as its code, PURCH, not the label. The date is stored as an OLE Automation date formatted with the invariant culture. These representations are the subtle part, and a test should fix them so a culture or display-versus-value slip shows up.

The scan test seeds two batches and asserts they are listed in the order seeded, by name in the second column. It selects the second batch, sets its type and text, saves, and checks that batch 2 received the values. The key edge case is that batch 1 has no `index` element at all. That assertion is the one that would catch stale adapter handlers writing to a previously touched item, or writing in the wrong place.